The helper that builds the image list for account icons (Col, Moein, Tafzili, UnKnown) refers to the project's bitmap resources by a bare name, and that name does not resolve. The project does not build, so these icons are unavailable wherever the list is used.

Today `GetImageCollection` creates an `ImageList` and adds four bitmaps. Each one is keyed by an `ImageNameEnum` name and taken from an unqualified `Resources` type. Nothing in this namespace, `BELNOREL.ChapyarBT.Utils`, provides that type. The strongly typed resource class I am adding lives in `BELNOREL.ChapyarBT.Properties`. It exposes `Col`, `Moein`, `Tafzili` and `UnKnown` as `Bitmap` properties that read through its `ResourceManager`.

I could add a using directive for the Properties namespace. Instead I am writing `Properties.Resources.X` in place. It resolves through the enclosing `BELNOREL.ChapyarBT` namespace and keeps a bare `Resources` from clashing with any other `Resources` type the file might pick up later. One edge case matters. If a resource name is missing from the .resx, `GetObject` returns null and the cast passes that null along, and `ImageList` probably rejects it. So the .resx entries must match these four names exactly. A test should check that the returned list has four images, with keys equal to the `ImageNameEnum` names.